The HTML message panel does not pick up the configured background colour from GuiConfig. It shows the browser's default background instead, which clashes with the rest of the form. The panel's background should match the configured GUI background colour.

Right now the body style gets its background-color from string.Format("{0}", backColor). That calls Color.ToString(), which produces .NET debug text such as "Color [A=255, R=..., G=..., B=...]" or "Color [Name]". A browser cannot parse that as CSS, so it drops the declaration and falls back to the default background. The fix is to write the colour in a form CSS understands. I'll build rgb(R,G,B) from backColor's components.

I'm choosing that over ColorTranslator.ToHtml because ToHtml can return named or system colour names depending on how the Color was created. Reading R, G and B directly always gives the same numeric form. The alpha channel is dropped, which is fine because a page background has nothing behind it to blend with. Nothing else needs to change. A test should set a known BackGround colour, including a named or system colour, and check that DocumentText contains the matching rgb(...) value.